In the AS connection design app, the flange plate beam splice and flange plate column splice cannot be opened or edited. They have no view model or report registered, so the splice designs are unusable from the UI. Users need to create, edit and report on both.

The AS view model registry lists a connection view model and report for each connection type: the BEP beam splice, the directly welded beam and column splices, the end plate splices and others. FlangePlateBeamSplice and FlangePlateColumnSplice are missing from it. On the framework side they are probably being registered with their designers (LoadsM3Ax and LoadsCM3Ax, with the flange plate simple joints). NZS is also moving them out of its pending block. Without a view model registration, the AS UI cannot build an editor or a data report for them. The fix is two more RegisterConnectionViewModel calls, placed next to the other splices, each pairing the connection with its _VM and _Report types. Those classes still need to exist and compile.

The test registry also has to register both connections with null designers. Tests should pin two things. First, each connection resolves to its view model type and the report runs. Second, the report's conditional rows are correct. For the column splice, the spacing between bolt groups (FlangePlateSpaLongitudinalBetweenGroups) appears when the splice is bolted to both columns, which is the default. The weld rows appear only when it is welded at one side. Checking this needs the test reporter to record value names as well as values.